Grid filters sent to our list endpoints don't reliably combine with each endpoint's own conditions. An "or" in a filter can reach past its group. We need the MGB comments list (MGBPersonelListesi) to return exactly the matching row when the grid filters by a numeric id.

The filter service turns a devexpresfilter array into a SQL fragment, and the list query appends that fragment to its own conditions. When a condition or group is converted, nothing puts it in brackets. An "or" inside a grid group can then bind with the surrounding conditions. That can widen results past the endpoint's own rules, such as hiding deleted rows. I'll wrap each non-empty converted fragment in parentheses where the array is handled. That fixes every caller at once, so I don't have to patch each list query's concatenation separately. Empty fragments stay unwrapped so no "()" is produced.

In this test I extend the comment round-trip. After the update, I post to MGBPersonelListesi with Limit 10, Offset 0 and a filter of id = the new id, passed as a number the way the grid sends it. I assert that totalDataSize is 1 and that the single row carries that id. A separate test should cover a nested "or" group.